The meteor wizard's meteors can land off the walkable area, such as in walls, over gaps or off the edge of the level. A meteor should only ever strike a spot the player can actually stand on, so that every impact is reachable and readable as a threat.

In MeteorWizardEnemy, the barrage picks a random spot within MeteorRadius of Target.position. It then calls NavMesh.SamplePosition with TeleportRadius, but only as a gate. When a nearby NavMesh point exists, Meteor is started on the raw targetPosition, not on hit.position. So the check proves a walkable point is close by, yet the meteor can still land somewhere the NavMesh doesn't cover. The comment even says this outright. The cause is simply that the sampled result gets thrown away.

The fix is to pass hit.position into Meteor and update the comment to match. Re-rolling the random point until it is directly on the NavMesh would also work, but snapping reuses the query that already runs, and it keeps the existing behaviour of skipping the drop when nothing is found. Snapping may pull the impact up to TeleportRadius away from the random spot, which could bunch impacts along NavMesh edges. That seems acceptable. A test should check that every meteor impact position lies on the NavMesh.